The tokenizer's helper methods have names that say nothing about what they do. The check for a hex digit, the conversion of a hex digit to its value, the whitespace skipper and the hex-string reader all carry unrelated names. So does the reader's tokenizer property, which also shares its name with one of those methods. Anyone reading the token loop or the CMap hex parsing has to open each method to learn what it does. I want these members named for what they do, so callers read clearly. Parsing behaviour must not change at all.

In the tokenizer, BuildDrive returns true for '0'–'9', 'A'–'F' and 'a'–'f', and ListStore turns such a character into its numeric value. QuoteVector skips whitespace and then steps back one byte, so the next read sees the first non-whitespace byte. At end of stream there is nothing to step back over. RemoveFunction reads a hex string until '>' or end of stream, skips non-hex bytes and writes a byte for each pair of digits. A trailing odd digit is never written. The token switch calls QuoteVector for its whitespace cases. For a hex string it seeks back one byte and then calls RemoveFunction. Nothing is broken; the names simply misdescribe the code, and the reader's tokenizer property is also called QuoteVector, which makes "reader.QuoteVector.NextToken" look like a call on a method.

I'll rename the four methods to IsHexDigit, HexValue, SkipWhitespace and ReadHexString. I'll also rename the reader property to Tokenizer, so the property and the method no longer share a name. I considered folding the two hex helpers into one method that returns -1 for a non-digit. That would change the callers' logic, though, and this should stay a pure rename with identical bodies. The members are internal, so the compiler finds every call site. Besides this file, the CMap parsing code calls OptionsQueue.ListStore in two places and reader.QuoteVector.NextToken in two more, and all of them need updating. Any test project that reaches these internals probably needs the same edits, and I still need to check for that.

Since behaviour must stay the same, tests should pin the existing results. "4 1" read as a hex string gives 0x41, and an odd trailing digit is dropped. Whitespace skipping leaves the stream on the first non-whitespace byte and does not step back at end of stream. CMap hex data like "<00410042>" in a destination still yields "AB".